Reads from the XL23D serial port sometimes come back short: the port's read call can return fewer bytes than requested, but the downloader ignores the count. This leaves buffers partly filled with zeros and corrupts downloads. Every read should deliver exactly the bytes it claims.

Today both read paths call serialPortIo.Read and throw away its return value. In the fixed-length path, once BytesToRead is at least length, the code makes a buffer of length bytes, issues one Read and returns true. If that Read hands back fewer bytes, the tail of the buffer stays zero. In the chunked path, readBytes is the smaller of BytesToRead and the bytes still needed. That count is then used for both the Array.Copy into full and the readPosition advance, so a short read copies stale zeros and moves the position past data that never arrived.

The fixed-length path has already committed to length bytes and returns true, so I loop there, adding each Read's return until the buffer is full. The chunked path already loops, so I just assign Read's return to readBytes. Copy and advance then use the real count, and the outer loop fetches the rest. A test should use a stub port whose Read returns partial counts and check that both paths assemble the exact byte sequence.